After refresh_schema, the live capture's tables and columns do not show up in the external knowledge documents. Listing those documents should include the captured table and each of its columns, so that MCP clients browsing shared knowledge can see the schema that was just captured.

When an external schema is present, VdmMcpKnowledgeService builds a metadata catalog from it, runs KnowledgeRetrievalIndexBuilder over that catalog, and copies entries into texts.Entries. Those entries are kept only when item.Category = "schema". The captured tables and columns never reach the external knowledge documents, so the index builder probably does not put the value "schema" in Category for them. It more likely marks them through Scope, with Category holding something finer such as a table or column kind. The filter therefore matches nothing and silently drops them all.

The fix is to filter on item.Scope = "schema" and leave the rest alone. Blank RetrievalText entries are still dropped right after, and schemaGranularity is still "column". I should check in the index builder that Scope really carries "schema" for both table and column entries. A test should refresh the schema over MCP with Browse access and then list the documents. It should assert that the table id and each table|column id appear.